In CheckKnock, the trigger that counts cars crossing it keeps its state in two fields called i and j. Nothing in those names says what they hold, which makes the round-end logic hard to follow. They should say what they mean, and how the trigger behaves should stay exactly as it is.

CheckKnock counts every Vehicle or Player that enters the trigger in i. It compares i against j, which Start sets to the number of "Vehicle"-tagged objects plus one for the player. When the two match, it writes the count into the knock text, runs the win-or-fail branch and resets i to zero. The comments already explain this, but the names don't carry it. I'm renaming i to arrivals and j to racerCount, since that describes what each one is. I'm not restructuring anything or changing the comparison. The equality check, the reset to zero and the way the target is computed all stay the same.

While I'm in the text assignment, `(i + " One ").ToString()` calls ToString on something that is already a string. Dropping that call leaves the output unchanged. The same kind of redundant ToString shows up in the name-entry script, so I'm tidying it there too. A test should check that the label still reads the count followed by " One " once the final racer arrives, and that the counter starts over afterward. Both fields are private, so nothing outside this class should be affected, though any Inspector serialization is still worth a quick look.